Several test classes each carry their own private copies of the same helpers: finding a control by name, waiting for a dialog to finish loading under Mono, and closing leftover dialogs. The copies have drifted apart. The feuille tests' wait does not go through the window's message loop the way the rencontre tests' wait does. One shared, consistent version is wanted.

In TestsFeuille, Ouvre clicks the main window's command through Programme.Lance. It then takes the form with Programme.Fenêtre, polls until the form's ClsFormTaille has AFlagBounds set, and returns. Mono shows the window before Load has finished, and that flag is set at the end of Load. Stopping there leaves work queued on the form's thread. TestsRencontre already handles this with its own Dialogue, which adds an Exécute of vForm.Update so that a call through the message loop waits for the rest. TestsAvantMatch has a Dialogue without that step. Contrôle is copied in three classes, and Fermer in two.

I am moving Dialogue (the version with the Update call), Fermer and Contrôle into the Programme module as public members. I am deleting the private copies, and Ouvre simply returns Programme.Dialogue(Of T)(). Existing unqualified calls to Contrôle probably resolve to the module member now, but I still need to check each call site. A test should open the blank sheet and the règlement viewer and check that their controls are ready on return.